In Prg024Form, and in a similar summary screen, painting the trading-partner (取引先) name column of the scrolling list shares one partner-master lookup object with the rest of the form. Repaints can then interfere with other partner lookups on the screen. Painting should leave that lookup state alone.

The row paint handler calls torisakiMst.GetShortName(tskkbn, rec.tskcod) for every detail row where recdid is 0, on the same torisakiMst field the form uses elsewhere. TorisakiMst probably keeps some state from its last lookup, such as a current record or cache. A repaint fires whenever the list scrolls or is invalidated, so it probably overwrites that state while other code in the form still depends on it. That still needs a look in TorisakiMst and the form's other callers. Total rows (recdid not 0) draw the fixed "※合　　　計※" label and never reach the lookup.

I'll give the paint path its own instance, torisakiMst2, and leave torisakiMst for everything else. Locking or re-querying after each paint would be more invasive. The sibling screen has the same pattern and gets the same fix. A test should select a partner, then scroll the list so rows repaint, and confirm the selected partner's data is unchanged and the names shown in the rows are still correct.